Code all over the project decides whether it is running on Mono by repeating `Type.GetType("Mono.Runtime")`. It appears in the list box event fix, the last-row-fills layout fix, the filter page sizing, the grid cells and a form's flow direction, and one cell class keeps its own private copy. Each place writes the test slightly differently, some as `== null` and some as `!= null`. That is hard to read, easy to invert by mistake, and means a reflection lookup on each call. There should be one shared, named answer to "are we on Mono?".

Today every Mono workaround asks the runtime itself. In this file, the list box handler that reorders SelectedIndexChanged and SelectedValueChanged bails out when `Type.GetType("Mono.Runtime") == null`. LastRowFills only stretches the last row when the same lookup is non-null. The filter page applies FilterModSize only when it is null. Other files do the same: the grid's double-click forwarding, the text-and-button cell (which caches the result in a private static `mono`), and a form that picks RightToLeft flow on Mono. Some places mean "on Mono" and some mean "not on Mono", so a reader has to parse each null comparison. Nothing says which.

I'm putting a single public static readonly bool `Mono` on the `Lib.GUI` partial class. It is computed once from the same lookup, with a short doc comment saying it marks where Mono's WinForms differs. Every call site then reads as `GUI.Mono` or `!GUI.Mono`, and the lookup runs only once. I'm deleting the cell's private static rather than keeping it beside the shared one, so there is only one source. A static field is enough here because the runtime can't change during a process.

Each caller's behaviour must stay identical, so I'm checking each negation carefully. `== null` becomes `!GUI.Mono` (the early return and the FilterModSize guard). `!= null` becomes `GUI.Mono` (LastRowFills, double-click, rtlFlow). Files outside Lib reference it as `Lib.GUI.Mono`. There are probably more `Mono.Runtime` checks elsewhere in the project, and I still need to search for them. A meaningful test would run on both runtimes and confirm each workaround fires only on Mono, which mainly means no condition got inverted.